Two UI tests each hand-write the same block to click the stop button while the UI thread runs in an en-US culture. This checks that readings with decimal commas parse correctly on a point-culture machine. The duplicated invoke-and-set-culture code should become a single shared, readable step.

Right now this test and a similar one on Form1 each call Invoke on the form with a lambda. The lambda sets Thread.CurrentThread.CurrentCulture to a new CultureInfo("en-US") and then calls PerformClick on the btn_stop Button. That is why this file imports System.Globalization. The tests already go through a Ui helper for clicks, enabled checks and reads, so this one-off block stands out. I'll add an overload Click(form, button, culture) next to the existing Click(form, button) in the helper. It keeps the same Invoke wrapping and takes the culture as a string name.

The culture has to be set inside the Invoke. CurrentCulture is per thread, and the parsing happens on the UI thread during the click. Setting it on the test thread would do nothing. The culture also stays on the UI thread after the call, as it does today. Both test files then drop their Globalization import, and the helper file gains one. The assertions that follow stay unchanged. They check that the serial port is closed, the button states are right, and, for Form1, that prumerTeplo1 equals 21.95.